The guide tests reach into GuideViewController's internals: they call the reward video panel code directly and compare the panel object it holds. That ties the tests to how the panel is built rather than to what a player sees. I want the tests to describe behaviour a player can reach through the UI, so refactoring the panel code doesn't break tests for no reason.

TheRewardVideoPanelIsMadeOnceAndReused calls GuideViewController.Instance.ShowRewardVideoPanel() by hand, presses back, calls it again, and then asserts that rewardVideoPanel is the same object and active again. Two of those checks are about the panel's implementation: identity with Assert.Same, and activeSelf on a field. Neither is something a player can notice. If the panel is later rebuilt on each show, or pooled in a different way, the test fails while the game still works.

Rather than rewrite the test around some other hook, I'm dropping it. Reuse matters because a second viewing must still work. I'll pin that in the service tests by tapping VideoIcon twice and asserting the coins grow by 2 × VideoRewardCoins. That test needs to cover the second round trip, since reuse is the case most likely to break. The nearby suites have similar white-box checks, such as setting the no-ads flag directly, and they probably need the same treatment of being driven through taps.